The end-to-end clean test checks that temp files, thumbnails, recent and broken shortcuts and the trash are cleared, and that their sizes add up to the saved total. It does not cover the clipboard. Cleaning should also empty the clipboard and add the length of its text to the saved total. The test should prove both, so that this behaviour cannot quietly regress.

Today `CleanDeletesWhatTheScanFoundAndSavesTheTotal` opens the form, waits for `Finished`, clicks `btnClean`, and waits until `label4` reads "Clean Finished". It then checks the files, the trash folders and `TotalSaved`. The expected total is the 3 MB file plus 1000, 5000 and 2048 bytes plus the two shortcut lengths. The clipboard is never set or read. The clean step probably treats clipboard text as junk, so the test needs to cover it.

The clipboard needs an STA thread, and `Ui.Run` already runs its steps on the form's UI thread. So I put the clipboard work there as steps rather than doing it from the test thread. One step before `Finished` sets "copied text", so the scan sees it. One step after "Clean Finished" reads the clipboard into a local variable. Then I assert that the text is empty and that `TotalSaved` now includes `"copied text".Length`. Counting characters rather than bytes matches plain ASCII, so this text sidesteps any encoding question. The registry test in another file now uses a flat `SystemCareProTests-` key name instead of a nested one. That is probably unrelated cleanup that goes along with this work.